Tests can only get a member by calling the shared Member helper, which registers on one throwaway browser and then logs in on another. Some tests need to register a name on a browser they already hold, for example to check what Register.aspx itself does after signing up. That should take one call instead of a copied form post.

Right now Browser.Member builds a throwaway Browser, opens Account/Register.aspx, and posts the whole form: UserName, Password, ConfirmPassword, a made-up Email, and the StepNextButtonButton value. Then it opens Login.aspx on a second Browser and posts the credentials. Because the registration steps only live inside that shared function, a test that wants to register on its own browser instance would have to copy the form dictionary, and the field names would drift apart.

I'll lift those steps into a public instance method, Register(name), that runs on Me. Member then calls it on a new Browser and keeps the separate login as before, so what it does stays the same. I'm not reusing the registering browser as the signed-in one, because Member's contract stays "sign in through Login.aspx". Register's doc comment should say that registering signs this visitor in, which is probably how the membership wizard behaves. Someone should confirm that before tests rely on it. A test should register on one browser and check that a page needing a member then loads on that same browser. Existing Member callers should keep passing.